The Word add-in's "show link info" action no longer compiles against the shared Common library, and it also references a setup namespace it does not use. The solution needs to build cleanly again so the link info display from Word keeps working.

Right now the handler restores the default cursor and then calls LinkInfoController.DisplayLinkInfo with the selected field, GetUpdateablesOnCurrentPage and a named argument parentTaskGuid set to null. The controller's signature probably no longer has that parameter, so the named argument breaks the build; I still need to confirm that. The file also imports IxreLio.Common.Setup, which nothing here appears to use and which may not resolve any more.

I'll drop the parentTaskGuid argument rather than re-add an optional parameter to the controller. The value passed was always null, so keeping it would just preserve a dead knob. I'll also remove the stale using. This fits the wider cleanup: other files are losing unused usings, and ErrorLogger calls are moving from breakFlow to hardError. A check should show that selecting a field in Word still opens the link info for that field, with the current page's updateables.